When a requested model asset cannot be found, the error is logged but the build of the character's parts never completes, because the completion callback is never called. One missing model therefore stalls the whole build chain. A missing model should still be logged as an error, but the build should carry on and finish without that part, not hang.

Today, in `SpawnModel`, the branch for a missing model only logs "No Model for : " plus the model name, and the comment there says outright that the callback never runs. Callers rely on that callback to go on. The body-part path builds a `Task` that waits on two signals, and the equipment path calls `AddToSwitcher` and then `callback.AttemptInvoke()`. So a missing asset leaves every layer above it waiting. I could make each caller handle a failure signal of its own, but passing `null` to the callback through `callback.AttemptInvoke( null )` keeps the existing callback shape. The error log stays in place.

That means every consumer of the model must now accept `null`. In the body-part lambda I return early and invoke the outer callback when the model is null. Otherwise the two-signal `Task` is created and then never completed. In the tattoo/inside-shell branch I guard `SpawnInsideModel` with `model != null`, and in the equipment path I skip `AddToSwitcher` but still invoke the callback. Other callers of `SpawnModel` elsewhere still need a check for the same assumption. A test should request a model that does not exist, for both the body-part path and the equipment path, and assert that the final callback fires exactly once and that no null-reference error is thrown.